Importing an OpenAPI operation whose request body has an empty `content` object breaks the import. It should not. Such an operation should import normally as a request that sends no body, with no content type set. The rest of the document should import as usual.

The importer picks one media type from `content`. It orders the entries so that "application/json" comes first, then takes `FirstOrDefault()`. When `content` has no entries, the result is a default `JsonProperty`. The guard then reads `media.Name` and expects null. As far as I know, though, `Name` on a default `JsonProperty` goes through its underlying default `JsonElement` and throws. It does not return null. So the empty case that the comment describes most likely raises an exception instead of skipping the body.

I will test something that a default struct exposes without throwing. `Value.ValueKind` returns `JsonValueKind.Undefined` for a default element. A real media entry always has a concrete kind, usually Object. So `media.Value.ValueKind != JsonValueKind.Undefined` separates the two cases cleanly, and the non-empty path keeps setting `ContentType` and `SendBody` as it does now. I will also reword the comment.

A test should cover three cases:
- `content: {}` imports without error, leaves `SendBody` false and leaves no content type.
- "application/json" is still preferred when it is present.
- Otherwise the first media type in document order is kept.